The Fatoora e-invoice validation code still refers to the old Miderex-prefixed shared types: the general form class, the DB settings holder, the global logging helper, the convert helper and the DB global helper. The rest of the project is moving these to Arb-prefixed names. Once the old names are gone, this file no longer compiles. It needs to use the new names so the solution builds again. Its behaviour must not change: same server URL handling, same Base64 encoding, same GUID check and the same error codes in the log.

In isFatooraValidateURL, the method takes a MiderexFormGeneral. It returns false early when QuasaLin.MiderexDBSetting.invoiceServerURL is empty. Otherwise it reads that URL into serverURL and takes csrTestCSID from MiderexGlobal.companyInfo.License. It Base64-encodes the invoice through MiderexConvert, and on any exception it logs through MiderexGlobal.addError. getAuthorization also uses MiderexConvert.Base64Encode, and getBillXmlUUID checks its result with QuasaLin.MiderexDBGlobal.isValueGUID. Those types are being renamed to ArbFormGeneral, ArbDBSetting, ArbGlobal, ArbConvert and ArbDBGlobal throughout the project, so every reference here has to follow.

I'm doing a straight rename of the type references and nothing more. No aliases and no compatibility shims, because the printer code already moves directly to the Arb names. The public method signature changes only in its first parameter type. Callers pass a form instance, so they should be fine once ArbFormGeneral exists, but I still need to check every call site. Some Miderex names remain elsewhere, such as MiderexDBPrinter and MiderexCrystalPrinter, so the rename is only partial for now. I must not touch names that have no Arb counterpart yet.

I'm keeping the string literal "MiderexDBReport0094" as it is. It is an error identifier, not a type, and the printer files keep "MiderexDBReport0046" the same way, so anyone searching the logs still finds it. A check should confirm that the project compiles with no leftover Miderex references to renamed types. It should also confirm that an empty invoiceServerURL still returns false, the authorization header is still "Basic " plus the Base64 of user:pass, and a malformed UUID still falls back to the all-zero GUID.